The copy-scene opening-hours text keeps its own private list of Chinese weekday names, which duplicates a table that the rest of the shared `Utils` helpers probably already provide. The two could drift apart. The hours text should take its day names from that one shared source.

The formatting routine builds one entry per open day: the weekday name, then the begin and end times split from HHMM into hours and minutes. It looks the name up in a private static `WEEKDAYS` array of seven single characters, starting with Sunday. That matches the comment saying the hours are indexed by day of the week from Sunday. Since `Utils` is a partial class, I expect a `WEEKDAY_NAMES` table is already declared in another part of it. Keeping a second copy here is redundant, and if the two ever disagree, shop and copy-scene text will render days differently. So I will delete `WEEKDAYS` and index `WEEKDAY_NAMES[day]` instead. I am not adding a new helper, because the lookup is a single index.

Before switching, I still need to confirm that `WEEKDAY_NAMES` is visible from this file and holds seven entries. It must start at Sunday in the same order; otherwise every day label shifts or the index goes out of range. A test should format a known schedule covering Sunday through Saturday. It should check that the output is unchanged, for example "日 09:00-18:00" for a Sunday entry.